In the timesheet screen, the per-day columns ("Ts" plus the day number, and their "_isholiday" flags) are not being excluded the way the other excluded fields are. Also, the summary grid is built before the project lookup tables are loaded, so project names are not available when the grid is filled. The day columns should be excluded correctly, and project names should appear in the summary.

For each attendance date the code registers two fields, "Ts" + day and "Ts" + day + "_isholiday", in FieldCollection. It then appends to ExcludedFieldList only the bare day number and day + "_isholiday", without the "Ts" prefix. Those names never match the real column names, so the exclusion has no effect on the day columns. The fix is to add the same "Ts" prefix when building ExcludedFieldList, so the excluded names match the registered fields exactly. I should check where ExcludedFieldList is read to confirm it matches by exact name, comma-separated.

In LoadData, the order is CopyData, then UpdateSum, then LoadOtherDm. UpdateSum reads project names from the lookup tables that LoadOtherDm adds, so those lookups are still missing when UpdateSum runs. I'll move LoadOtherDm before UpdateSum and keep CopyData first, because the primary key and the detail rows must exist before either step. I also need to check that LoadOtherDm doesn't depend on the sums being computed. The doc comment must be updated to state the new order. A test should load a period and assert that project names appear in the summary grid and that the Ts day columns are treated as excluded.